The capability-type overrides of newConditionalCapabilities still use pritatix.util.Set and pritatix.util.HashSet. The base class and the related classes are moving to java.util collections. This override should use java.util too, so that its signature still matches the abstract declaration and the collections used stay the same throughout.

Right now this override of newConditionalCapabilities takes and returns pritatix.util.Set, and it builds its result in a new pritatix.util.HashSet. The abstract declaration in InaRequestCapabilities is being changed to global::java.util.Set. So is newAllCapabilities, which calls this method and then runs addAll on whatever it returns. Once that happens, this override no longer matches the abstract method and the code will not compile. The only fix that keeps the override valid is to change its parameter and return types to java.util.Set and construct a java.util.HashSet.

The body logic stays as it is: the trapezoid-filter branch and the capabilities it adds. The Signature attribute already names java/util/Set, so it needs no change. The sibling overrides get the same treatment, and any leftover pritatix references elsewhere in the project still need a look. A test should check that newAllCapabilities still returns the conditional entries together with the base set for a given server capability set. It should also confirm that every call returns a fresh set.